Loading news breaks on several ordinary inputs. A feed item with no link element, or whose HTML has an img tag without a src, makes parsing fail instead of keeping the item with its related stories and thumbnail. A search containing "#" loses everything after it, so "harbour #7" finds nothing useful. An article link carrying its own query string (for example "?id=7&lang=en") reaches the link-preview service cut short, so no preview comes back. Each of these should load normally, with the right image and description, because real feeds and searches contain all of them.

Today the view model builds the search URL by passing SearchQuery through Uri.EscapeUriString, and the link-preview code builds its "&link=" parameter the same way from newsItem.GetLink. EscapeUriString is meant for whole URIs, so it leaves "#", "&", "=" and "?" alone. A query like "harbour #7" therefore produces a URL whose "#7" becomes a fragment and never reaches the server. A link like "...article?id=7&lang=en" puts its "&lang=en" into the preview request as a separate top-level parameter, so the service sees a truncated link. Both call sites should use Uri.EscapeDataString, which treats the value as one data component and encodes those characters. I do not want to pre-process "#" or "&" by hand, because any other reserved character would break the same way.

The parsing crashes come from two places. After loading restaurant.Content, the code takes the first img node and reads Attributes["src"].Value without checking it. An img with no src makes that indexer return null, and the access throws. The fix is to set Image from that node only when src exists. Otherwise the image the item already has, probably the thumbnail, stays. I keep the "first img only" rule rather than searching for a later img that does have a src. That would change which image other items get and is outside this fix.

The second crash is restaurant.Link.Equals(link) in the lead-item checks. Link is null when the item had no link element, and the existing comment says so, but the call is made anyway. That happens in the li pass and in the other passes that compare anchors to the story link, including the font-layout path. Each of them needs a null guard. The meaning should be that an item without a link has no lead item, so every anchor in it becomes a related story. I will update the comment to say that. Guarding only the li pass would still break the UK-style feed, so I need to check every Link.Equals in the file.

In the link-preview code, the second request's reply replaces the first even when it carries no OK status. Once the link is escaped correctly the services get the full query, but the secondary may still answer without "ok", and the first request's preview is then lost. I will fall back to backupResult whenever the second result lacks an "ok" status. haveCorrectResult is still set, and the later status check decides what is kept. Separately, HttpClient and HttpResponseMessage are created and never disposed in both files, so I will make them using declarations while I am there.

The tests need new fixture items. For the search, I assert that "harbour #7" loads exactly the citytimes article whose link is "?id=7&lang=en". For the main feed, the "Storm warning for the coast" item has no link and an img without src. It should keep its single related story "Gales expected tonight" with its link, and its Image should be the storm thumbnail. The UK feed gets a fourth, linkless item whose font-layout related story survives. I also update the title list and the count from 3 to 4.

For previews, the tram item's link has its own query string. I assert its image and description arrive whole. Because the primary cannot copy the outside image, the secondary's preview is shown, but IsCached must be false for it, just as for the lighthouse item.